The planning grid builds one column per period and moves the running date forward by each period's length in weeks. Every step wraps the value in a pair of casts, to int and then to double, which clutters twenty-six nearly identical blocks and hides what the arithmetic means. The later periods, 14 through 26, also no longer need the int conversion, given how the period data is now typed. I want the date advance written plainly, so it reads as "weeks times seven days". The dates the columns get must not change.

Right now each block checks whether `period.PeriodN` is not null, sets up `colPeriodN` with an auto width, inserts it into `mpsDataGrid` at `iCountColumn`, and then advances `currentDate` with `AddDays((double)((int)period.PeriodN * 7))`. The inner cast unwraps the value to an int, the product is an int, and the outer cast turns it into a double for `AddDays`. That outer cast does nothing. `DateTime.AddDays` takes a double, and C# converts an int to a double implicitly with no loss. So I can drop the `(double)` wrapper in all twenty-six places and get the same result.

For periods 1 through 13 I keep the `(int)` cast. Those properties are probably still nullable ints. Multiplying an `int?` by 7 gives an `int?`, and that does not convert to double on its own, so the unwrap has to stay. The surrounding `!= null` check already makes sure the cast never runs on an empty value. Going from `(int)x * 7` to an implicit double gives exactly the number the old code passed in.

For periods 14 through 26 I also drop the `(int)` cast and pass `period.PeriodN * 7` straight in. That only compiles if those properties now have a type that converts to double implicitly. That is probably a plain non-nullable int, coming from the related model changes in other files. I need to confirm the declared type of `Period14` to `Period26` before I rely on this. If any of them turned out to be a double or a decimal, removing the `(int)` would stop truncating fractional weeks, and the dates could shift by part of a day. A decimal would not compile at all. If they are ints, the behaviour is identical. I am choosing to remove casts rather than reshape the code into a loop over the periods. A loop would be cleaner, but it is a bigger change and would touch the column naming and bindings too. The goal here is readability with no change in behaviour.

One thing I notice: if periods 14 to 26 really are non-nullable now, their `!= null` guards are always true. The compiler will probably warn about that. Those blocks will then always add a column, where before they only added one when a value existed. Whether that matches what the model change intends still needs a look alongside the data layer. I am not changing the guards in this step. I just want the reasoning written down so it does not slip past unnoticed.

Other places that read these properties probably need the same check. Anything that casts `PeriodN` to int or tests it against null elsewhere in the project should match the new types, so the code is not half-converted. I also need to check that no callers depend on the double cast to choose an overload. `AddDays` has only the one double signature, so that should be fine here.

A test should pin the generated dates. Build a period set with known week counts for all twenty-six slots, run the column generation, and check that `currentDate` advances by exactly seven days per week at each step. The column headers or bindings that come from the date should match what the code produced before. A second case should leave some of periods 1 to 13 null, and check that no column is inserted for them, the date does not move, and `iCountColumn` only counts the columns actually added.